The view-model files in LannoRel.ViewModel carry many stale using directives for namespaces they no longer use, including several ETRIMP_BusinessLogic, ETRIMP_Common and SeldaLix sub-namespaces. Meanwhile the interactivity helpers they depend on are not imported. Clean up the imports so each file references only what it actually uses and still builds.

This view model imports ETRIMP_BusinessLogic.CommonMethod, ETRIMP_BusinessLogic.WorkMng.RiskControlMng, ETRIMP_Common.ShowMessage, ETRIMP_Common.VisitDB and SeldaLix.Extensions. As far as I can tell it no longer uses anything from them. The interactivity types it needs probably now live under ElraDor.Interactivity, which it does not import yet. The same thing is true across the sibling view models. Each one has its own set of dead imports, and most of them need ElraDor.Interactivity. Two of them switch MatchingDocuments to Entities.MatchingDocuments. I am changing only using directives, not code. Fully qualifying names at each call site would also work, but it adds noise and does not remove the stale dependencies.

Before I delete each directive, I need to check that no extension method or type in the file still resolves through it. SeldaLix.Extensions is the one to watch here, because extension imports fail quietly until compile time. The main check is that the whole project builds with no unresolved names and no new ambiguity with the bare SeldaLix and ETRIMP_Common namespaces that stay imported. I also need to confirm the file still behaves the same.